Opening a new terminal from the terminal panel reads the saved settings and looks up the default shell several times for one click. If the settings or installed shells change in between, the check that a terminal can open and the terminal actually created can disagree, and it could even try to start with no shell. Opening should rely on one consistent reading of the settings.

Today `StatusText` decides whether a terminal can open by calling the private `Shell` property, which runs `settings.Load()` and `shells.Resolve` on each access. `CanOpen` just re-reads `StatusText`. So `NewTerminal` raises change notifications, evaluates `CanOpen` (one load and resolve), then calls `Shell!` again (a second load and resolve) and a third `settings.Load()` for the font size. Nothing ties these reads together. If the default shell setting changes or a shell disappears between them, the check can pass on one shell while the `!` hands the constructor a different shell or a null.

I'll pull the reason logic into a private `Why(InstalledShell?)` that takes the shell as an argument. `StatusText` will call it with a freshly resolved shell. `NewTerminal` will load settings once, resolve the shell once, check `Why(shell)`, and pass that same shell and the same settings object's `TerminalFontSize` to the new terminal. This is better than caching the shell in a field, because a field could go stale against later settings edits. `CanOpen` and `Shell` then serve no purpose, so I'll drop them. I still need to look for any view or binding that uses `CanOpen` and move it to `StatusText`.

A test should cover each status case: unsupported, no project, and no shell each give the right message and open nothing. It should also check that a successful open inserts the terminal at index 0, built with the resolved shell and font size from a single settings load.